The state and canvas constants in the TV guide control have names that hide what they mean: things like StateBit25, ModeFieldPaint and ModeNoProgAlertBuffer, and a field called PreviousState that really records which kind of canvas (menu, alert or program screen) is on display. Code compares against bare numbers like 1, 2 and 4, and even borrows a state constant as a NumberStyles value and as the 1024 divisor for traffic figures. Reading or changing the repaint, timer and scrolling logic is risky because of this. The constants need names that say what they mean, and behaviour must stay exactly the same.

Right now PreviousState is set to 4 by BuildChannelScreen, BuildInfoScreen and the favorites builder. Elsewhere the code checks it against 1 and 2. In this file, ServiseRepaint invalidates only RefreshRect when PreviousState is 2 or 1, and does a full Refresh otherwise. The timer handler chooses which object scrolls and draws its status-bar shadow by testing 4 for CurrentScreen, 2 for AlertView and 1 for CurrentMenu. So the field does not hold a previous state at all. It holds the canvas currently in front. I'm renaming it ActiveCanvas and adding CanvasMenu = 0x1, CanvasAlert = 0x2 and CanvasScreen = 0x4. The values stay the same, so every comparison keeps its exact meaning.

The CurrentState constants are one-hot bits from 0x1000 up to 0x40000000. I'm naming them from the screen each one produces in ChangeState's switch. 0x4000 resets into the per-day channel view, so it becomes StateChannelDay. 0x200000 builds the info screen that the five-minute auto-reload timer watches, so it becomes StateNowOnAir. 0x2000000 shows favorites, so it becomes StateFavorites. The others follow the same rule. The ChangeState switch also uses raw literals like 4096 and 16384, and I'll swap in the named constants there. A case label must be a constant, and these are const ints, so that compiles.

The low bits 0x1–0x800 are menu identifiers, so they become MenuChannels through MenuProgram. Two uses never meant "state" at all. In the buffer parsing, long.Parse is passed (NumberStyles)StateBit9. StateBit9 is 0x200, which equals NumberStyles.AllowHexSpecifier, so I'll write the enum member directly. The traffic statistics divide by StateBit10, which is 0x400, and that is plainly 1024 for a kilobyte conversion, so a literal reads better there. I'm not adding a new constant for it, because it appears only in that one routine.

I also considered wrapping the canvas into an enum. But ActiveCanvas is an int and is compared in several files, and the menu-state bits are combined with masks like MenuMask. Switching to enums would mean casts everywhere and a bigger surface for mistakes. Keeping const ints with better names is the smallest change that carries the meaning, and it keeps the values identical.

Edge cases are mostly about matching each old name to its new one correctly. StateBit25 must become StateFavorites (0x2000000), not the neighbouring traffic bit. The alarm-ringing branches that set RefrType = 0 only when the screen canvas is active must keep using CanvasScreen. The auto-refresh condition in the timer also depends on ActiveCanvas == CanvasScreen. ResizeMask is renamed to MenuMask in another file, and its definition needs a look to confirm the value stays the same. Every remaining reference to the old names across the project has to be updated, or the build will break. That part is easy to catch, because the compiler will flag any stale name.

A test should check that values and behaviour are unchanged. Each new constant should equal the old numeric value. The time field parsed from the hex buffer should give the same milliseconds as before. Traffic labels should switch units at exactly 1024, with the comparison still less-than-or-equal. The ServiseRepaint path should pick the partial Invalidate for the menu and alert canvases and the full Refresh for the screen canvas.